The chart drawing tools report the result of each mouse event (press, release, click, drag, move) as bare integers 0, 1 and 2. Nobody reading a tool can tell from those numbers whether the event was taken and the tool keeps going, the tool has finished, or the event was not handled. The numbers are repeated across every tool, so a slip when adding or editing a tool is easy to make and hard to spot. I want every tool to return named, self-describing results, with the same numeric values and the same runtime behaviour as today.

Right now every MouseActionProcessor method in this line tool returns a literal. ProcessMouseClick, ProcessMouseDrag and ProcessMouseRelease return 2. The move path returns 2 when chart.GetWindow gives -1 or when GetAssistedPoint returns null. It returns 0 once startPoint is stored. The finishing path returns 1, both when a datum is missing or maps to FinanceChart.BAD_TIME_INDEX and after the line is added with AddForegroundDrawObject and SetPaintable(null). From that pattern, 0 means the event was consumed and the tool stays active, 1 means the tool's action is complete, and 2 means the event was ignored. The codes are right. They are just not readable.

I will give the three values names beside the MouseActionProcessor contract: ACTION_CONSUMED, ACTION_COMPLETE and ACTION_IGNORED in MouseActionProcessor_Constants. I still need to check whether that holder already exists or has to be created. Keeping the names next to the interface, rather than defining private constants in each tool, gives every implementer and the dispatcher one source of truth. I am keeping the int return type and the values 0, 1 and 2. Switching to an enum would be tidier, but it would change the interface signature and every caller that compares the result, and that is far more churn than a rename needs.

The risk is replacing a literal that is not an action code. In this file, `int style = 2` sets the line style for the new trend line, and it has to stay as it is even though it has the same value as the ignored code. I will only touch `return` statements in the mouse-processing methods. The same substitution is needed in the other tools: the deletion and configuration tools, the pitchfork, the three-click shape tools, the threshold dialog tool and the retracement-style tool. Anywhere that interprets these results, such as the panel's dispatcher, probably still compares against the raw numbers and needs a look so it uses the names too.

Because no behaviour should change, a test should fix the constants at 0, 1 and 2 so a later edit cannot renumber them silently. It should also drive this tool through its paths: a move outside any window gives the ignored result, a valid move gives consumed, finishing with an unmappable datum gives complete with no draw object added, and click, drag and release each give ignored.